The resolved prompt from the taxonomy prompt resolver comes back with lowercase element names (prompt, promptType, providerName), and one of them repeats the method's own parameter name. The new suggestion service needs to read the prompt text, type and provider by clear names so it can pass each to the AI client correctly.

Today ResolveAsync on PromptResolver returns a tuple named (prompt, promptType, providerName). The caller I am about to add, the suggestion service, reads the resolved text, type and provider and passes them to IAIClient.InvokeAsync. With these names a call site reads as prompt.prompt, and providerName reads like the input parameter of the same name. That invites passing the wrong value. I am renaming the elements to Text, PromptType and Provider. Only the names change, so Item1/Item2/Item3 callers keep working. Returning a small record instead is possible, but it is more than this needs. I am also importing FenlaLin.Domain.Entities.CategoryManagement, probably for PromptOperation, which the new service imports as well.

IPromptResolver has to declare the same element names, because an implementation whose tuple names differ from the interface's does not compile. Any existing caller that uses the old names also needs updating; I still have to look for those. A test should check that SuggestAsync forwards Provider, Text and PromptType, each to the right argument of InvokeAsync.